The collision handlers decide whether the race is still in progress by comparing the shared game state against a bare 0. Readers have to remember that 0 means "running", and the same magic number is scattered across many scripts. I want these running-state checks to read by meaning rather than by number, with no change to how knock-off, win and jump-collider logic behave.

In this script, the checkpoint trigger uses `Constant_Init.gameState == 0` as a guard in two places. One decides the fail knock-off, which sets state 2 and `knockOut`. The other decides the win. The controller-hit handler uses the same guard before setting `hitWallsScript.jumpCollider`. Each of these really asks whether the race is running, but the literal hides that. Other scripts make the same comparison: the waypoint trigger, the rear camera drag, the crash alert handler and the car's animation logic. So I'm switching all of them to the named running value together, to keep the codebase consistent.

The named value has to equal 0 exactly, otherwise every guard changes meaning. `gameState` is still compared and assigned with plain integers elsewhere, for example the assignment of 2 here. So the named values are probably integer constants, not an enum, and I still need to check that. I'm leaving the state 2 assignment as a literal for now, since that is a separate cleanup. A test should confirm three things: the lose and win branches fire only while the state is running, `jumpCollider` is set only in that state, and nothing fires once the state has moved to lost or respawn.